Dropping a modpack to import it works on the folder list, on the versions page and on one other page. The folder list has its own copy of this drag-and-drop logic, separate from the versions page's helper, and the two copies already differ slightly. All three places should share one drop-to-import behaviour so they cannot drift apart.

Right now the FolderListPanel constructor sets AllowDrop and attaches its own DragOver and Drop lambdas before calling Reload. Only file drops get the Copy effect. The Drop handler returns early when there is no FileDrop data or the path list is null or empty, imports paths[0] through HandleImportFile, and marks the event handled. VersionsPanel has a near-identical static AcceptImportDrops. Its Drop handler skips the GetDataPresent check, and another panel reaches it through VersionsPanel even though it really wants FolderListPanel.HandleImportFile. I plan to move the helper onto FolderListPanel, which owns the import, and have the folder list call it on itself. Keeping it on VersionsPanel would make the lower-level list depend on the page that contains it.

I will keep the folder list's stricter Drop checks in the shared version and move Reload to follow the AcceptImportDrops call in the constructor. Both callers must switch to FolderListPanel.AcceptImportDrops. Because the list marks drops as handled, a drop on the list inside the versions page should still import only once. That is what the comment in VersionsPanel relies on. Tests should check that only the first of several files is imported, that an empty file list does nothing, that non-file data gets no Copy effect, and that a drop on the nested list imports exactly once.